The context menu items in this control show the wrong text. "Delete balloon", "copy locations", "paste locations", "reanalyze" and "delete measurement" each display a caption that belongs to some other action, such as "add dimension" or "balloon". Users can't tell what a menu entry will do. Each item should show its own caption, localized through the usual string resources.

In the constructor, after InitializeComponent, each menu item's Text is set from IGManager.Strings.GetString with IGManager.Culture. The keys used today are BstrAddDimension, BstrAddStructure, BstrBalloon and BstrDeleteDimensionLocation. Their names point at unrelated commands, and BstrAddDimension is used for both deleteBalloonMenuItem and deleteMeasurmentItem. The captions are wrong because the keys are wrong, so I only need to change the keys. The lookup mechanism and the culture handling stay as they are.

The keys I'm pointing to are cwDupl, cwColor, cwQTY and ctxCompDictEdit. deleteMeasurmentItem will share cwDupl with deleteBalloonMenuItem. That sharing is odd, and it needs a check against the resource file to confirm it's intended. I also need to confirm all four keys exist in every culture's resources, because a missing key probably gives a null or empty caption. The early return in design mode is unchanged. A test should build the control outside design mode and assert that each item's Text matches the expected resource value for the current culture.